When the main window opens, no node in the tree is selected, so the list next to it starts out empty until the user clicks something. The first tree node should be selected at startup so the window shows content right away.

In the window constructor I wire up the manager callbacks, call fillTree(), and then translate the controls, but I never select anything in m_ctrlTree. So nothing drives the list view until the user clicks a node. I want to mark the first item, m_ctrlTree.Items[0], as selected right after fillTree(). Setting IsSelected on the TreeViewItem raises the normal selection handling, which probably fills the list the same way a click does. This seems better than calling the list-filling code directly. The cast to TreeViewItem assumes fillTree adds TreeViewItem containers directly, and that there is at least one root node. If the tree could ever be empty, Items[0] would throw, so I still need to check what fillTree can produce.

I am in this file anyway, so I'll also drop the explicit cast to CBaseLanguageResourceManager in the language menu handler and call setLanguage on CWPFCommonLanguages.rm directly. The startup code in another file calls it the same way, which suggests the member type now exposes setLanguage. A test should check that after construction the first root is selected and the list is filled.